The story-stage marker component keeps its own copies of star count, passed and current-stage state, used only by tests. These copies can drift from what players actually see. Tests should check the visible UI objects instead, and the component should stop keeping the duplicate state.

Right now `follow` stores `GotStarNum`, `IsPassed` and `IsCurrentStage` in its setters, next to the real work of toggling `m_Stars`, `m_PassedMark` and `m_CurrentMark`. Those properties are what the lobby tests assert on. That means a test can pass even when the marks never change. For example, `m_PassedMark` may be null and get skipped by the null check, yet `IsPassed` is still set. The same mirroring exists in `Cube_Progress.IsOn`, and `CommonMessageBox.IsShow` just wraps `Window.activeSelf`, so I'll remove all three and let the tests read `activeSelf` on the real objects.

Dropping the properties means the lobby test setup has to give each marker real star, passed and current objects. Otherwise the null-guarded setters do nothing and there is nothing to check. The tests should pin down a few things. A passed stage shows its third star and its passed mark, and not the current mark. The current stage shows its current mark. A locked stage has no first star, no passed mark and no enabled collider. I should also check that no other code still reads the removed properties.